When a delay between messages is configured and the link drops while that delay is still pending, the handler can send the next queued message once the delay ends, even though the link is down. Nothing should go out until the link is back, and the queued message should then be sent on the restored connection.

In LineHandler, once a reply arrives and DELAY_BETWEEN_MESSAGES is set, _delayBetweenMessagesTimer is armed, and its expiry sends the next queued message. The disconnect path calls OnDisconnected and SetConnectState(NOT_CONNECTED) and may schedule a reconnect. It never touches that timer, so a timer started before the drop still fires and pushes the message onto a link that is gone. The simplest fix is to stop the timer and null it in the disconnect handling, before the state goes to NOT_CONNECTED. Adding a connected check inside the timer callback would also work, but it would leave a stale timer that could fire later on a new link. The message itself stays queued, and the reconnect that follows should pick it up. I still need to confirm that the reconnect path restarts sending from the queue.

For the test, the fake comms needs a way to report a drop without counting as a user Disconnect. A Drop method on RecordingComms can clear IsConnected and call onConnectionStatusChanged(false). The test sets a 100 ms delay, sends A, replies, queues B, drops the link, and waits well past the delay. It checks that only A was sent. It then waits for the deferred reconnect and asserts that the first two sends are A and B.